Two problems affect video playback. Setting the volume while no video instance exists does nothing: the value is thrown away, and the next video starts at the old level. Also, when a video ends and a new one starts within the half-second end delay, the old video's end handler runs against the new one and ends it. The volume should persist across instances, and a stale end event must not close a newer video.

Right now `SetVolume` writes `AudioVolume` only inside the `videoPlayerInstance != null` branch. A call made before a video is created, or between videos, is lost. Even when `AudioVolume` is set, the code I'm looking at never pushes it to a new instance when the instance becomes ready. I'll store `AudioVolume` unconditionally at the top of `SetVolume`. Then in the ready path, right after the "Video ready" log and before `ShowVideoInstance`, I'll call `SetVolume(AudioVolume)` so the player gets the stored level. That call goes through the existing `IsAudioEnabled` check, so a muted state still sends zero while keeping the level. Reusing `SetVolume` is better than calling `MediaPlayerScript.SetVolume` directly because it keeps the mute logic in one place.

The `OnEnd` listener starts a 0.5 s `DelayedInvoke` that calls `OnVideoEnd()` with no check. If a new video is created in that window, the delayed call ends the new one. I'll capture the instance in a local when the listener is registered. The delayed callback then calls `OnVideoEnd` only if `videoPlayerInstance` is still that same object. Tests should cover three cases: a volume set with no instance is applied on ready; mute survives the ready step; and a replacement video inside the delay is not ended.